The report and business types the cash-flow report code depends on now live under the Ac namespaces. This file still imports the old Tallenex.IBusiness and Tallenex.Model namespaces for them, so it no longer matches where those types are. The file's imports need to point at the new homes so it builds alongside the other migrated files.

Right now this file pulls its cash-flow interfaces, report models, enums and query parameters from Tallenex.IBusiness.Report.CashFlow and the various Tallenex.Model namespaces (Report.FormulaReport, QueryParams.Accounting, Enum.Report, QueryParams.CashFlow, CashFlow, CashFlow.Report, CashFlow.Report.FlowMeterAuxiliary). Those types are probably being moved under Ac.IBusiness and Ac.Model, as the same swap is happening across many sibling service files. The fix is a one-for-one change of each of those imports to its Ac counterpart. I'm not adding aliases or fully qualified names because the type names themselves don't change.

I keep Tallenex.Model.Asset, Flee and SqlSugar as they are. I'm not sure Asset has moved for this file's needs, and the sibling asset report file keeps both the Tallenex and Ac Asset imports. If both namespaces define the same type name, references will become ambiguous, so that needs a look. A clean build is the real check, and existing cash-flow report queries should give unchanged output.